The root namespace has moved from ISH to TORTERIO. The data source class is now TORTERIODataSource instead of ISHDataSource, so ucGSTBenAbschn no longer compiles against the renamed libraries. The control should work as before, built against the renamed BLL and XMLStructure assemblies, so the project builds again.

ucGSTBenAbschn imports ISH.BLL and ISH.XMLStructure. It keeps an ISHDataSource in m_ds, and its constructor takes the data source together with the benAbschn string. Since the shared libraries now live under TORTERIO and the type is called TORTERIODataSource, the imports and both type references go stale. The other consumers get the same treatment: FEditObjHistorie, Bezugsgroessen, EditBereich and GDBView all switch to TORTERIO.XMLStructure.TORTERIODataSource. I follow that pattern here. Nothing else in the control changes. Its properties and the constructor's benAbschn handling stay as they are.

I could add a type alias or a compatibility shim that maps ISHDataSource onto the new name. But the other files rename outright, and a shim would just keep the old name around. So a direct rename is the consistent choice. Callers that pass an ISHDataSource into New must also be updated; the rest of the solution probably still needs a search for leftover ISH references. The test that matters is that the project compiles and the control loads with a TORTERIODataSource.